The grids for a position's extra horizontal loads and extra vertical loads are two separate view models. Each repeats the same code for building point-load rows, choosing the grid columns and producing the column headers. Only the list they show, the kind of load they create and the property changes they react to actually differ. Because of this, a change to the point-load columns or headers has to be made twice, and the two grids can quietly drift apart. I want that shared grid behaviour kept in one place, with both grids looking and working exactly as they do now.

Right now HLoadListControlViewModel and VLoadListControlViewModel both derive straight from ListInputViewModel<IPointload, PointloadViewModel>. Each one overrides List, createItem, createRow, isListChange, DeclaredColumns, AddedColumns and columnHeader. In VLoadListControlViewModel, createRow wraps the item in a PointloadViewModel with the view model as owner. DeclaredColumns is empty. AddedColumns is X, Y, Z, RefPt, Fd, LoadGrp and Gamma, and columnHeader defers to PointloadViewModel.header. The horizontal class has its own createRow, DeclaredColumns, AddedColumns and columnHeader. Before I drop the vertical copies I need to check that the horizontal ones match them, since the vertical grid will then get its columns from there. They probably match.

The real differences are small. List points at Loads.HorizontalLoads or Loads.VerticalLoads. createItem calls createHorizontalLoad or createVerticalLoad. isListChange reacts to "Loads.HorizontalLoads" or "Loads.ListSource" for the horizontal grid, and only to "Loads.VerticalLoads" for the vertical one. I want an abstract intermediate class for "a grid of point loads" that holds createRow and the column and header members. Each subclass then only names its list, its factory call and its change triggers. I make it abstract because it has no list of its own, so nothing should create it directly. Another option is to let VLoadListControlViewModel inherit from HLoadListControlViewModel. But that would make vertical loads a kind of horizontal-load grid and hand them the horizontal isListChange, which changes behaviour. A shared base keeps the two equal.

I leave the isListChange triggers exactly as they are in each class. Whether the vertical grid should also react to "Loads.ListSource" is a separate question that this refactoring should not settle. Both public class names stay, so the views and any other code that refers to them should still work. I should still search the project for any place that depends on the exact base type.

Tests should check that both grids report the same declared columns (none) and the same added columns in the same order. Headers should still come from PointloadViewModel.header. createRow should still give a PointloadViewModel tied to the owning grid. Each grid should create the right kind of load, and each should still refresh on its own property names and on no others.